Calling SetReportItemIdsToBePrintedFromThisItem with a report item ID that does not exist in the database crashes instead of failing cleanly. It should return false and report a clear "report item not found" status so that callers can handle a stale or wrong ID.

Right now SetReportItemIdsToBePrintedFromThisItem loads the item with FirstOrDefault on aContext.ReportItems, including its Report, and passes thisReportitem.Report straight into GetReportItemWithHistoryIDsToBePrinted. After that it writes ReportItemIdsToBePrintedFromThisItem onto the same object. When the ID matches nothing, FirstOrDefault gives null, so dereferencing .Report throws a NullReferenceException. The caller gets an exception rather than a status. I want a guard right after the lookup that sets aStatus and returns false. The out parameter still has to be assigned on that path. I'd rather not let the helper deal with a null item, because the caller dereferences the item before the helper ever sees it, and the assignment afterwards would also fail.

None of the existing Status_PrintEngine values clearly means "no such item", so I'll add ReportItemNotFound to that enum. The test should open a fresh TestDatabase and pass an ID like 999 that is probably not seeded, with a null report collection. It should check both the false return value and that lStatus equals ReportItemNotFound.